Catalog entries of the "Other" kind ask for their graphic and thumbnail under the Projects image type. They should ask under the catalog image type, as device entries will, so that product catalog images resolve consistently from one place.

In this catalog item class, both Graphic and Thumbnail build a CatalogItemImage from the entry's Id with ImageTypes.Projects. That kind belongs to project images, not catalog content, so the lookup goes through the wrong image type. The device-based catalog item has the same mismatch with ImageTypes.Device. The fix I want is to request ImageTypes.Catalog in both properties here and in the device item, so catalog images come from one category.

I leave the Id as the key and only change the image type. I also don't add a per-kind switch, since the point is that the catalog has one image kind. The image lookup, probably through GetGraphics on the data sources, has to answer for ImageTypes.Catalog, and that still needs a check. A test should pin down that Graphic and Thumbnail both return the entry's Id with ImageTypes.Catalog.